Arrows and text labels are drawn in the wrong place on any picture that is not square. The points seem to be scaled with width and height mixed up, so shapes drift away from where they belong once the bitmap's two sides differ. Text labels are also drawn tilted and pushed away from their anchor point, even for plain horizontal or vertical labels. Arrows and labels should land exactly at their section positions on any bitmap size, and labels should be drawn upright at their centre point.

Both the arrow drawing and the text drawing read bmp.Width and bmp.Height into pictureWidth and pictureHeight and pass them to ConvertPoints in that order. This applies to the two arrow endpoints, the four arrowhead points p1–p4, and the label's centerPoint. The symptom suggests ConvertPoints expects the picture height before the width, probably unlike the way it orders the other size pair it receives. I still need to confirm this against its parameter names. On a square bitmap the swap is invisible, which would explain why it went unnoticed. On a wide or tall image, every converted point is scaled along the wrong axis.

I will fix the call sites by passing pictureHeight, then pictureWidth, at all three places. I could reorder ConvertPoints' parameters instead, but other callers in the project may already pass arguments in its current order. Changing the signature could quietly break them, so I need to check those callers before touching it. The arrowhead points have to use the same order as the endpoints. Otherwise the head would detach from the shaft.

For labels, graph.RotateTransform(10f) is applied just before DrawString. As the existing comment says, the rotation turns about the bitmap origin, not about the text point. So every label is tilted and also moved by an amount that grows with its distance from the origin. Rotating about the point by translating first would only keep the tilt, and labels should be upright, so I will drop the rotation entirely. Vertical labels still get StringFormatFlags.DirectionVertical, with centred alignment.

A test should draw onto a non-square bitmap and check that the converted positions match the expected section-to-pixel mapping on both axes. It should also check that a label's text appears centred on its converted point, without any rotation.